When the email export request fails with an exception, the loading overlay on the export screen stays on screen, and the user sees a spinner that never goes away. The loader should be hidden whenever the export request finishes, whether it succeeds, returns an error, or throws, so the screen stays usable.

Right now the handler turns on the loader with activity.SetLoaderVisibility(true), awaits _manager.MakeEmailExport, and only then calls SetLoaderVisibility(false). If the await throws, control jumps straight to the catch at the end of the method and the hide call never runs. The existing comment even admits that an exception here leaves the loader visible. The fix is to wrap the awaited call in try/finally and hide the loader in the finally block. That way every exit path clears it, and the outer catch still handles the exception as before.

I could add a hide call inside the outer catch, but that catch covers more than this request. A finally right around the awaited call is tighter and can't be missed. The result must be declared before the try so the code after it can still read emailRequestError. The comment also needs rewording to match. A test should make MakeEmailExport throw and assert that the loader ends up hidden.